The motor vehicle fringe benefit factory misbehaves in three ways. When an employee already has a vehicle with the same benefit definition, description and value, creating another one links the payslip line to the old vehicle instead of the new one. A get request with several lines returns one shared result that carries only the last line's vehicles and every earlier message. And when the payroll definition is not found or not linked for the employee, create and get return nothing and give no reason. Each line should get its own correct result, and that last case should get a clear error.

In the create path, the newly saved vehicle has no ID to match on, so the code finds it again in employeeVehicles by EmpFringeBenefitDefID, Description and DeterminedVehicleValue using FirstOrDefault. If an older vehicle matches on all three, FirstOrDefault returns that older record, and the payslip's FBRightOfUseVehicleLineItems end up pointing at it. The new record is added after older alike ones, so taking the last match with LastOrDefault gives the right vehicle. I could add another field to the match instead, but nothing else tells the two records apart, so position is the one thing I can rely on.

The same mix-up affects defaults. When lineModel.Default is true, the code clears DefaultInd on the payslip vehicle lines that already have it set. As written, that clearing is not tied to the new vehicle's line. I want it to run only when vehicleLine.FBRightOfUseVehicleID equals savedVehicle.FBRightOfUseVehicleID. Then only the new vehicle's line keeps the default, and the rule that one vehicle is default still holds. The unchanged code that sets vehicleLine.DefaultInd from lineModel.Default comes before this check and still needs a look. I also want to confirm that savedVehicle cannot be null once the vehicle has been stored, because the new comparison reads its ID.

In the get path, one result object is shared across all lines. Each line that finds vehicles overwrites result.Data and adds the same object to resultList again. The output then holds repeated references to one object with the last line's data and all the collected messages. A fresh ResultModel per line, carrying that line's MotorVehicleModelList and Success set to true, fixes this. I keep the shared result only for the error paths that already use it.

Both paths also lack an else on the payroll definition branch. When the employee's payroll definition is not found or not linked, nothing is added, so the caller gets an empty list and no explanation. I'll add a business rule on PayrollDefinitionCode with the message "Payroll Definition {code} does not exist for this employee or is not linked", set Success to false and add the result. This matches how the nearby branches report errors. The test fixture probably needs a way to leave out the pay run and benefit link, so this case can be set up for both create and get.

The tests should pin down four things. First, creating a second "Sedan" identical to an existing one gives payslip vehicle lines pointing at vehicles 1 and 2. Second, a get with two single-vehicle lines returns two results whose data are "Sedan" and "Bakkie" in order. Third, the unlinked payroll definition case returns an error and stores no vehicle. Fourth, the existing default-flag test still passes.